Two problems on the billing screen. First, the other expense vanishes from the bill total whenever an item is added or the discount percentage changes. The total should always include it. Second, with sub-categories switched on, picking a parent category that has sub-categories can leave the previous item buttons showing instead of an empty item panel. Items must still list correctly once a sub-category or a plain category is picked, and both listings should honour the display-item-code setting even when its value is written in lower case. Both bugs give cashiers wrong screens and wrong totals.

Today `Summaton` sets `lblTotal` from `Amt - dec` plus the service charge read back from `lblServiceTax`. It ignores `txtOtherExpense`. The discount path behaves the same way: it writes `tmpTotal` straight into `lblTotal`. So the expense counts only until the next recalculation. Any new line or discount change rebuilds the total from the lines and drops the expense. The fix is to add `Convert.ToDouble(txtOtherExpense.Text)` in both places where `lblTotal` is written. I want to leave `tmpTotal` itself alone, because other code probably reads it as the figure after discount. The box is reset to "0" after a save, so the conversion should normally get a number. I should still check what an empty box does.

For sub-categories, the category click calls `SubCategoryLoad(btn.Text)` and then checks `SubCat` to decide whether to clear `flp`. The existing comment says `SubCategoryLoad` sets `SubCat` back to false before returning. If that holds, the clear never runs, and items from the last category stay beside the sub-category buttons. The flag has to mean "this call listed sub-categories", and the comment should say so. Then a plain category like Food still falls through to listing its items, and Drinks shows only "Hot" with an empty item panel.

The existing test hides the bug because it clicks Food before Drinks. I'll reorder it: Drinks first with `flp` empty, then `btnCategoryLoad`, then Food listing its item, then Drinks and Hot listing theirs. I'll insert `DISPLAYITEMCODE` with a lowercase 'true' in the same statement as the SubCategory row. That one setting then covers both the category item list and the sub-category item list, and the expected texts become the item codes "RICE" and "TEA". I need to confirm that both listing paths read this setting in a case-insensitive way.

In the expense test, after setting the expense to 50, I'll add Rice and expect 423.75. Then I'll set the discount to 20 percent and expect 372.00. That pins the expense through both a line change and a discount change. Other tests in the same effort cover saving the expense and the customer, and reloading them into an edited bill.